The buff update loop is cluttered. Every check of a buff's elapsed time against its duration carries a redundant float cast. The one-shot path stores the active count in a temporary variable that is used only once. This makes the timing logic harder to scan than it needs to be. I want the loop tidied so it reads plainly, with buff timing and activation behaviour exactly as before.

In several branches of the buff loop, the code advances a buff's timer with the same guard: while `TimeTill` is below `Duration`, add `UnityEngine.Time.deltaTime`. Each copy casts `Duration` to float before comparing. Since `TimeTill` is accumulated from `deltaTime`, the comparison already happens in floating point. C# converts an integral or float `Duration` implicitly, so the cast adds noise and nothing else. I should still confirm `Duration` is not declared as a double, because then dropping the cast would move the comparison to double precision. The difference would be negligible, but it would not be byte-identical. In the branch that fires `_onAttach` immediately, `ActiveCount` is copied into a local `activeCount` just to test it against zero. Reading `_buffList[i].ActiveCount` directly in the condition is clearer. Before removing the local, I need to check it has no later use in that branch.

This is a behaviour-preserving cleanup. It sits alongside the `Recaculate` and `OnExist*` spelling fixes elsewhere, so I'm not restructuring the duplicated timer guard into a helper here. That would widen the change beyond tidying. No new test logic is needed. Existing coverage, or a quick play check, should still show that buffs stop at `Duration`, that an `ActiveCount` of zero ends the buff right away, and that callbacks fire as before.